On NanoTA2 the Clean Probe utility's hold-time box accepts 0 seconds. When someone cleans with a hold time of 0, the heater may never be driven back to zero, because the cleaning timer rejects a zero interval. The tip could be left heated after the dialog closes. Cleaning with a 0 s hold should still end with the heater voltage set to 0, the same as any other hold time.

UtilityCleanProbe lets m_tbHoldTime go down to 0, and m_btnClean probably starts heating and then arms a timer for the hold period. A WinForms timer throws if its interval is 0, so the handler probably dies before the tick that sends "sd Vheat 0", and the heater stays on. I want a regression test for this through the real menu path in an initialized NANOTA2 system. The dialog hook sets the hold time to 0 and clicks Clean. If that click throws, it records the message in t.boxes and closes the form, so the run doesn't hang. On later dialog callbacks it presses OK once m_btnOK is enabled.

The assertion looks at the commands the fake device receives after the menu click. The last one starting with "sd Vheat " must be "sd Vheat 0". Checking only the last heater command, and not all of them, lets the fix take any route. It can skip the timer for a zero hold or clamp the interval to a minimum. Either way the heater ends at zero. The dialog code still needs a look to confirm how it does that.